The category search in the explorer should find an IFC class by its real class name. Typing "IfcSlab" should return exactly one category, named after that class and holding the slab. Today the object-definition names mix several styles (Roof, PROJECT, SPATIALZONE, IfcTypeProduct), so a class-name search probably misses or misreports categories.

The member names of IfcObjectDefinitionEnum follow no single rule. Some are bare words (Roof, Slab, Product). Some are upper-case runs (PROJECT, TYPEOBJECT, MOBILETELECOMMUNICATIONSAPPLIANCE). A few already carry the Ifc prefix (IfcTypeProduct). The empty value is None_IfcObjectDefinitionEnum. The category search compares class names with these names, so a query like "IfcSlab" probably fails to line up with the one category it should hit. I could add a lookup from class name to enum value inside the search. That would be one more table to keep in sync. It is simpler to name every member after its IFC class, such as IfcSlab, IfcRoof, IfcProject and IfcSpatialStructureElement, and to name the empty value Null.

Every reference has to follow the rename. That covers the roof and slab checks in ValidType and BoundaryTypeFilter, the IfcProduct filter on property queries, the spatial and project skip, the descendant sets in ObjectInfo, and the Ifc2x3 category mapping. In IsOfType the Null value must still never match, even for declared guids. The test should build one slab, search for "IfcSlab", and assert that there is a single category whose products are exactly that slab.